The helper that builds a fully stocked sound effect player is private to the sound tests. The new drag-and-drop tests need the same player, with every clip filled in, on their own stage items. It should be shareable across test classes instead of being copied into each one.

Today SoundTests has a private static Effects() helper. It makes an AudioSource named "BGScreen", adds a SoundEffect to its game object, and gives every effect field a one-second clip, including two for audio_DoneAction. The drop tests need exactly this setup. CheckDrap, Matlamui and the other drag items play their own sounds, so each piece needs its own SoundEffect. Copying the helper into each test class would duplicate it and let the copies drift apart.

I'll move the clip-filling logic into the Scene base class as a protected helper that takes any GameObject and adds the AudioSource and SoundEffect to it. Effects() then becomes a one-line protected wrapper over a "BGScreen" object, so the existing sound tests keep calling the same name unchanged. The private copy here should go, because it would hide the inherited one. The existing sound tests should still pass unchanged, which confirms the shared helper builds the player as before.